The private capture helper is still named `Test`, as if it were a leftover debugging stub. It actually renders the capture and hands it to every output target. Readers of the capture code misjudge what it does. It should get a name that states its real job, and the comments that refer to it should match.

Right now the method that takes `isSaveToFile` and `name`, works out the capture size from `captureSize` at 100 pixels per unit, and returns a `Texture2D` is called `Test`. The method that moves targets onto the screenshot layer calls it and then gives each object its recorded layer back. The comment above `CaculateTransparentPercent` also names `Test` when it explains that each call reassigns the capture to every output target. A name like `Test` makes the method look removable or experimental, which is misleading for code that other paths depend on. I'll rename it to `CaptureToOutputs` and leave its signature and body untouched, so nothing changes in behaviour.

Because the method is private, the only things to update are the call site in this file and the comment in `CaculateTransparentPercent`, which I'll rewrap. I'll leave the misspelled public `CaculateTransparentPercent` alone, since renaming it could break callers elsewhere. No new test is needed. The existing capture behaviour should simply compile and run as before.